Effect animation coordinates in the config XML are written with a decimal point. On a device whose locale uses a decimal comma, such as German, they are read wrongly or make the load throw. These values should read the same whatever the device locale is.

In EffectAnimationConfig, each component's coordinateX and coordinateY are read with float.Parse and no format provider, so the thread's current culture decides the number format. The tables are authored with a dot. Under a comma culture like de-DE, "0.5" is probably either rejected or read with the dot as a group separator, which moves effects off position or aborts the load. The pos value goes through uint.Parse, and plain integers are not affected the same way, so I am leaving those calls alone.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I am not switching the whole thread's culture at startup, because that would change display formatting and is fragile. The same change is needed in the expression, item and animation package loaders, which parse LoopTime, PauseFrames and coordinates the same way. A test should set CurrentCulture to de-DE, load a table with values like "-2.5" and "0.5", check the parsed floats, and restore the culture afterwards.